Opening a campaign session breaks when one of its encounter links points at an encounter that doesn't belong to that campaign. The stray link should be ignored and the session's other encounters should still load, with a test covering this case.

When SessionManager loads a session, it goes through each encounter-in-session row and looks up the matching encounter in encounterManager.encounters by encounterID. Find returns null when nothing matches, and the code then assigns campaignID, imageTargetName and datasetName straight onto that result. A row that links to an encounter from another campaign has no match among the loaded encounters, so the assignment dereferences null and the whole session load fails. The fix is to skip any row whose encounter isn't loaded. Loading the missing encounter or throwing a clearer error would both be wrong here, because that encounter belongs to a different campaign.

For the test I set up a second campaign with its own encounter "Stray" on forest1. I insert a link from the "Intro" session in the first campaign to that encounter, using marker card2. Then I open the "First" campaign and edit Intro. GetMarkersInSession should return only card1, which shows the stray row was skipped and the valid row still loaded.